When daily bars are loaded for a batch of symbols, the row limit applies to the batch as a whole and not to each symbol. The query takes the newest rows across every symbol in the batch together. A symbol whose data stops earlier than the others can be crowded out and come back with few bars or none, even though it has plenty of history. Each symbol should get up to its own limit of recent bars (about 10% more than MaxRecords), measured back from its own newest date.

Right now BuildDailyCommand counts the symbols by splitting the comma list into stockCountPerBatch. It multiplies that by recordCountPerStock, which is MaxRecords times 1.1 rounded up. The inner select orders Hist_Daily by Date descending with a single LIMIT of that product across all the symbols together. So with MaxRecords 100 and 16 symbols, the batch gets 1776 of the newest rows (100*1.1 comes out a hair above 110 in double arithmetic, so it rounds up to 111 per symbol), however they fall between symbols. A symbol that stopped trading earlier, or has a gap near the end, loses its share to the symbols with fresher dates.

I plan to number each symbol's rows with ROW_NUMBER() OVER (PARTITION BY Symbol ORDER BY Date desc). I will apply the max-date filter inside, then keep rows whose number is no higher than the per-symbol limit. That makes the symbol count unnecessary, so it goes away. I could keep the LIMIT and issue one query per symbol, but that defeats batching. Raising the batch limit only makes crowding out less likely. I will pass the limit as a bound parameter through BullStore.AddParam as Int64 and stop formatting it into the SQL, so only the symbols and the max-date clause are formatted in. I also need to check that every supported database supports window functions.

Tests should use a batch where one symbol's data ends well before the others. That symbol should still return up to the per-symbol limit. No symbol should return more than ceil(MaxRecords*1.1) rows, and rows after MaxDate should stay excluded. Results should still come back ordered by Symbol.